The scan sequence layer for message version 4.6 still declares its status, device-info, confirm and change-screen types as the scan library's own IF types. The caller-facing status, confirm and screen types are now expected to be the shared general-browser ones, and device info the shared job-library one. This scan version should accept and return those same shared types, as the other message versions are doing, so callers deal with one set of types. Its behaviour must stay the same: the starting status, how error entries are copied in, and when the error list is created.

Today the 4.6 sequence class declares every public entry point against types in the SequenceScanLibrary.IF namespaces. GetDeviceInfo takes a ref DeviceInfo from SequenceScanLibrary.IF.DeviceInfoNS. Confirm takes ReqConfirm and ResConfirm from the scan library, and ChangeScreen takes a scan-library ReqChangeScreen. All three return the scan-library StatusInfo. The private AddErrorInfo helper takes that same StatusInfo by ref. It creates a scan-library ErrorInfoList when it needs one and builds scan-library StatusErrorInfo objects as the targets for CopyValue.AToB.

The shared request, response and status types now live in SequenceGeneralBrowserLibrary, and DeviceInfo lives in SequenceJobLibrary. The V3_1, V3_5 and V3_6 sequence classes are being moved onto these same types. The base class these methods override probably now declares them with the shared types. If so, the 4.6 overrides no longer match it, and this version becomes the one outlier that will not build. The fix is to change each signature and each local construction to the shared namespaces.

I keep the fully qualified names, because that is already how this file refers to these types. V3_1 uses an alias and V3_6 uses using directives, but either would be a style change unrelated to the need here. I also do not wrap the old scan types in a conversion at the boundary. That would keep two parallel type sets alive and add another copy step for every call, which is the thing this move is meant to remove.

The change has to be complete within the file. The StatusInfo created at the start of GetDeviceInfo, Confirm and ChangeScreen must become the shared type, because it is passed by ref into AddErrorInfo. Inside AddErrorInfo, the ErrorInfoList, the fresh StatusErrorInfo handed to AToB, and the cast before Clone() must all name the same shared type. If they don't, the cast fails at runtime or the Add call does not compile. CopyValue.AToB in this version's convert code probably copies by matching members. I still need to check that it fills the shared StatusErrorInfo and the shared DeviceInfo, ResConfirm and related types the same way it filled the scan ones. If a member is missing, AToB would report failure and entries would be dropped. That would be easy to miss, since a failed conversion is skipped without touching TotalStatus. The other methods in this file that build or convert these types also need the same treatment.

The behaviour must stay exactly as it is. TotalStatus still starts at "1". AddErrorInfo still only acts when the device reply carries a non-"1" status together with an error list. The list is still created only when there is something to add, and it is appended to rather than replaced. Each converted entry is still cloned before it goes into the list. If Confirm gets a failure reply with no error list, it still leaves the status at "1" and still converts the reply.

A test for the 4.6 path should call GetDeviceInfo, Confirm and ChangeScreen through the shared types. On a normal device reply it should check that TotalStatus is "1" and ErrorInfoList is null. On an error reply with a list it should check that the status changes and that each converted entry appears as a shared StatusErrorInfo that is a copy, not the converter's object. It should also check that a pre-existing ErrorInfoList is extended rather than replaced. Finally it should confirm that the deviceInfo and resConfirm passed by ref come back filled with the same values the scan-typed version produced.